A row blast scores only the pointValue of the gem at the blast's centre, even though it clears a whole row. A column blast awards the summed value of all the gems it clears. Row blasts should score the same way as column blasts, so the points reflect everything destroyed and the two blast directions are consistent.

In the row-blast routine, destryoedPoints is summed while the row is scanned, but it is never used. The call to AddPoints passes glavnaMatrica at pozition's pointValue, which is just the centre gem. The column routine passes destryoedPoints to AddPoints. Its comment even says it awards points "unlike the row case". So the row case throws away the total it has already built. The fix is to pass destryoedPoints instead of the centre gem's pointValue.

I keep the colour argument taken from the centre gem's tipLoptice.VratiBoju() and the two true flags as they are. Only the amount changes. The column comment's "unlike the row case" wording also has to change to say the two cases now match. The row comment should describe the new source of points. In the column comment, stones, thawed gems and colour-sweep gems add nothing to destryoedPoints. The row scan probably accumulates the same way, but I should check that before relying on it. A test should blast a row of gems with known pointValues and check that the points AddPoints receives equal their sum, matching an equivalent column blast.